The spline-linking code in SplineGroup is cluttered with casts that do nothing. Node lookups, spline lookups and splineGroup references are cast to types they already have, sometimes two or three deep in one expression. The lines that find the position of the next group's first node are very hard to read and easy to break. Similar leftovers sit elsewhere, such as `as` casts after AddComponent<T>() and a string cast on Substring. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same positions and direction vectors, and no new nulls or exceptions.

The loop in SplineGroup walks this.splines, which is typed as a List<Spline>. For each spline it takes the last node's position as frontPos. It takes the second-to-last node, or for a single-node spline the first node of the first spline in nextGroup.nextGroup (falling back to nextGroup), and builds backVector from that. The inner loop does the mirror image for every other spline, using node 0 and node 1 to build otherFrontVector. Every access along the way carries an explicit cast: (Spline)splines[i], (Node)spline.nodes[k], (SplineGroup)spline.splineGroup, and "as Node" on nodes[0]. The casts were probably written when these collections were untyped and simply never removed.

Since splines is already a List<Spline>, the cast on splines[i] adds nothing. For the others to be no-ops, Spline.nodes has to be a typed list of Node, Spline.splineGroup has to be declared as SplineGroup, and SplineGroup.splines has to be typed the same way for the nextGroup chain. I need to confirm those declarations in Spline and SplineGroup before I drop the casts. If nodes were an ArrayList, removing the cast would not compile, so the compiler will catch any mistake there. That is why I am comfortable removing the casts rather than adding local helper variables or restructuring the lookups. Restructuring would be the tempting option with the deeply nested nextGroup expressions, but it mixes a cosmetic cleanup with a logic change.

The subtle one is "as Node" compared with plain member access. With "as", a wrong runtime type yields null and the next .gameObject throws a NullReferenceException. With a typed list, the element is already a Node or null, so the failure is identical. Dropping the cast does not change how a missing nextGroup or an empty nodes list behaves. Those cases still throw or index out of range just as before, and I am deliberately not adding guards here. The Count > 1 branch and the nextGroup.nextGroup != null check stay exactly as they are.

The same pattern appears elsewhere, and I will sweep it in the same pass. In SplineMover and ZoneSpawner, AddComponent<T>() already returns T, so the trailing "as Spline", "as ArtSpawner" and the like are redundant. In ZoneSpawner, Substring already returns a string, so that cast goes too. ScriptableObject.CreateInstance("TileDestroyer") with a string argument returns ScriptableObject, so its "as TileDestroyer" is needed and stays.

For verification, a clean compile is the main proof that the collection types allow this. Beyond that, a test that builds a SplineGroup should pin down the resulting frontPos, backVector and otherFrontVector values. It needs one case with multi-node splines and one with single-node splines, the latter where nextGroup.nextGroup is both null and non-null. The vectors must match what the current code produces.